The album UI test only checks that clicking the first card slot in a collection row opens the card details window. Nothing confirms that a later slot in the same row opens details for its own card rather than the first card. The test should cover a later slot too.

Today the test clicks Row + "m_objs0", waits, and asserts that CardRuneDetailsWindowPrefab is the top window and that label_name reads "Iron Knight". Then it cancels and moves on to the warehouse. If every slot in the row opened the first card's details, or the index were off by one, this test would still pass. I want a second check on a slot further along the row. The row's fourth slot, m_objs3, holds its third collected card, so that case also covers a row that has a gap before the slot.

I'll fit this into the same session and not write a separate test. First I close the open details with btn_cancel and wait 1, as the existing code already does. Then I click m_objs3, wait 2, show, and assert that label_name is "Forest Archer". The cancel and warehouse step that follows stays where it is and now closes this second details window. That card name depends on the test save data, which I should check before I rely on it.